The Baselinker integration code works but is hard to read and review. The catalogue refresh, stock sync and price sync use names such as p2, w2, wartoscery, bieg, ce and gr, and tuple fields such as Z_Id, Do, Rez, S, G and C. The price mapping calls the ERP price number "Cena", which clashes with real prices nearby. There are also redundant casts, lambdas with spelled-out parameter types, and a bare order state number. I want clear, consistent Polish names and less noise, so the sync logic can be checked by eye. Behaviour must not change.

Odswiez loads all inventory products from Baselinker and builds a set of parent ids. It maps each product into a BlKatalogWiersz, matches the rows to ERP goods, and counts top-level products. It names the loop variables p2 and w2. The numbers are there probably only so they don't collide with the lambda parameters p and w, but those lambdas sit outside the foreach bodies, so the plain names can't clash. I will use produkt for the first loop and w for the second. The `w =>` lambda passed to KatalogDopasowanie.Dopasuj is its own scope and ends before the second foreach starts, so reusing w there compiles.

The stock method builds a dictionary called wartoscery from repo.PobierzStanyErp(). It deconstructs each entry into Z_Id, Mag_Symbol, Do and Rez, which read like column names, not meanings. I will rename them to stanyErp, erpId, magazyn, ilosc and rezerwacje. The summing logic stays as it is: the warehouse filter still uses magSet, and rezerwacje is still subtracted only when odejmijRez is set. The comparison `bieg != (decimal)docelowy` becomes `stanBl != docelowy`. Since int converts to decimal implicitly, the cast does nothing. The tuple field S in wyslaneLista becomes Stan.

In the price method, the mapping tuple is (int Cena, long Grupa). Its first field is the ERP price number parsed from the "GrupyCen" parameter in the form number:group, not a price. Close by, cERP and the later wyslaneLista tuple carry real prices. I will rename the field to NrCeny and the parse outputs ce/gr to nrCeny/grupa. I will also update every access: the PobierzCenyErp selector and the cenyErp lookup key. Tuple element names only exist at compile time, so the value passed to the repo is the same. The same holds for renaming G and C in wyslaneLista to Grupa and Cena. I still need to look at where wyslaneLista is used further down, to make sure every reference moves with it.

I will drop the explicit parameter types in lambdas such as `(BlKatalogWiersz w) => …` and the redundant `selector:` label. Inference already gives the same types. The same cleanup goes into the neighbouring Baselinker files. The repository that reads ERP prices calls System.Linq.Enumerable directly, so it gets a using and extension-method calls instead. The `(object)` casts on SqlParameter.Value go where boxing happens anyway. One subtle case matters. `(object)Skroc(...) ?? DBNull.Value` and `(object)w.ErpId ?? DBNull.Value` must keep the cast, because `??` between a string or int? and DBNull won't compile without it. `para.Value ?? DBNull.Value` can lose its cast, because para.Value is already object. A few leftover names, casti, setki and wzor, become czesci, przypisania and opisStanu.

The order repository compares the existing order state against the literal 3. I want that to use StanBlad, next to the StanAnulowane constant already used elsewhere. Before relying on it, I have to confirm that StanBlad exists and equals 3. Otherwise, orders already in progress would get reprocessed and could end up with duplicate items, which the comment there guards against.

Nothing here should change what gets sent or stored, so the tests should pin existing behaviour. Stock sync should report the same differences for a product whose BL stock equals, exceeds or trails the floored ERP sum, with and without subtracting reservations. The warehouse filter should still ignore case and trim. Price sync should still parse "nr:grupa" entries, round to two places, and skip prices that are zero or missing. Order import should still skip orders in states other than 0 and the error state. The parameter writes should still store DBNull for missing SKU, EAN, ERP id and code.